The initializers for traceflow observation subtypes, and the one for policy request parameters, assign the discriminator and run validation through the base model type. So a subtype's own checks may never run. Each object should be validated, and its discriminator set, as its real type.

Right now the builder calls Validate on _result only after casting it to TraceflowObservation, or to PolicyRequestParameter in one initializer, and in all but one initializer it also sets ResourceType through that cast. If a subtype hides Validate or ResourceType instead of overriding them, the cast picks the base member. In that case subtype-specific rules are probably skipped, and the discriminator may land on the base property. The nearby comments even describe this as intended. I want each initializer to call _result.ResourceType and _result.Validate() directly, so the compiler picks the most specific member. If those members are virtual, nothing changes. I keep the null-or-empty result handling as it is.

The same cast pattern repeats across many sibling initializers, so I apply the fix to all of them. Comments that talk about "base observation checks" get reworded or dropped. A test should build a subtype with an invalid subtype-only field and expect errors, and also check that the specified ResourceType reads back on the built object.